The Java-binding constructors of `Challenge` are hard to read and easy to break. The locals holding the Java copies of the byte-array arguments are called `intPtr` and `intPtr2`, so nothing ties each one to its parameter. In the three-argument constructor, `intPtr` holds `p1` and `intPtr2` holds `p2`. That off-by-one pairing invites mistakes in the copy-back and cleanup code. The start-instance result is a vague `obj`. I want names that make the parameter pairing obvious, matching the `CertStatus` constructors. Behaviour must not change.

Each `Challenge` constructor returns early if `Handle` is already set. Otherwise it copies each managed `byte[]` argument into a Java array with `JNIEnv.NewArray` and fills a stackalloc'd `JniArgumentValue` block. It then calls `StartCreateInstance` with the JNI signature, hands the returned handle to `SetHandle` with `TransferLocalRef`, and calls `FinishCreateInstance`. In `finally`, each non-null array is copied back from the Java array with `JNIEnv.CopyArray`, and its local reference is deleted. The arguments are then kept alive with `GC.KeepAlive`. The logic is sound. The weak point is the naming.

In the two-array constructor, `intPtr` and `intPtr2` line up with `p0` and `p1` only by position. In the constructor taking an `AlgorithmIdentifier`, the same two names hold `p1` and `p2`, because `p0` is passed straight through as its handle. Reading `JNIEnv.CopyArray(intPtr, p1)` means checking back to see which array `intPtr` came from. A slip there copies the wrong Java array into the wrong managed buffer, or deletes the wrong local reference, and the compiler cannot catch it since every local is an `IntPtr`. Naming each local after its parameter, as `native_p0`, `native_p1` and `native_p2`, makes every pairing readable at the line where it is used. The start-instance result becomes `__r`. The double underscore keeps it from ever clashing with a parameter name, and it reads as "the result" at the `SetHandle` call.

I considered naming locals by argument slot, for example after the `args` index. But the slot index and the parameter index are the same in the three-argument constructor, so that would give the same names. Naming after the parameter is better because the `finally` block is where errors would matter, and it refers only to the parameters. I also thought about merging the two constructors' cleanup into a helper. That would change structure for no real gain and could disturb the ordering around `SetHandle` and `FinishCreateInstance`, which has to stay as is so the Java constructor can reach the managed peer.

The edge cases stay exactly as they are, and I need to keep them that way. A null `byte[]` still goes through `NewArray`, and the comment says it becomes a null Java reference. The `finally` block still skips both `CopyArray` and `DeleteLocalRef` for a null array, so no zero reference is deleted. Each array still has its own `if`, so a null in one argument does not skip cleanup of the other. The null `AlgorithmIdentifier` still maps to `IntPtr.Zero`. Only identifiers change. No condition, signature string or call order moves.

The same renaming goes into the `CertStatus` constructors, where the single `intPtr` becomes `native_p0` and `obj` becomes `__r`. That keeps the two classes consistent for anyone comparing them. Other binding classes probably use the old names too and need a look, but I will keep this change to these two classes.

Since behaviour is meant to be identical, tests should pin down what the names protect. Constructing `Challenge` with two non-null arrays should produce a live handle. After construction, each managed array should hold the contents of its own Java counterpart, not the other's. A null in either position should construct without error and leave the other array's copy-back intact. For the three-argument form, the same checks should run with both a null and a non-null `AlgorithmIdentifier`. Calling a constructor on an instance that already has a handle should still return without creating a second Java object.